The unit settings group should appear for every firmware from 1.5.72 up to, but not including, 4.0. At present a device on exactly 1.5.72 can have the group hidden, even though that version is meant to be the lowest one that supports it. Users on that firmware then cannot change the units.

The code packs the version into the float `k` as major + minor×0.01 + build×0.0001. That sum is worked out in double and then cast to float. The check then compares `k >= 1.0572`, and 1.0572 is a double literal. For that comparison `k` is widened back to double. The float nearest 1.0572 need not equal the double 1.0572, and it can sit just below it. In that case firmware 1.5.72 fails its own lower bound. The comment above the computation says `k` gives "exactly" 1.0572, which is not true once the value is stored as a float.

The smallest fix is to make the bound a float literal, 1.0572f. Both sides then go through the same float rounding, and 1.5.72 should compare equal. A fuller fix would compare the major, minor and build numbers as integers. That would be more robust, but it touches more code than this bug needs. The `k < 4.0` bound can stay as it is, because 4.0 is exact in both float and double. I'll also reword the comment so it no longer promises an exact value. A test should check that 1.5.72 shows the group, 1.5.71 hides it, and 4.0.0 hides it.